When "Use Application Path" is set, the database connection string puts the application folder and a hard-coded backslash in front of the file name after Data Source=. On platforms that do not use backslash separators the database path comes out wrong. The path should be built in a way that works on any platform.

In the private DatabaseConnection constructor, when the application path option is on, I find the Data Source= tag. I keep everything up to and including it as the prefix, get the folder from AppPaths.ResolveAppRelativePath(""), and take the rest of the string as the file name. Then I glue them together as prefix + appPath + "\\" + fileName. The literal backslash ties this to Windows. AppPaths also now turns the CodeBase URI into a plain local path, so the folder itself is platform-native. Only this hard-coded separator is left.

I'll use System.IO.Path.Combine(appPath, fileName) so the platform's own separator goes in. This also avoids a doubled separator if appPath already ends in one. One edge case is a rooted fileName: Combine would return the file name alone and drop the folder. That probably matches what an absolute Data Source is meant to do, but it is a change in behaviour. The password is appended after this, so it still sits at the end of the string. The doc comment needs updating so it no longer describes a backslash. A test should check that the resolved data source equals Path.Combine of the folder and the configured file name.